When a tutorial asks the player to tap the hint button, the hint is taken from the player's own hint stock, as if they had used a purchased consumable. A hint the tutorial itself asks for should be given free. The player's saved hint count should stay untouched.

OnHintButtonClick always calls EventHolder.ConsumableLevelBoostInvoke with ConsumableLevelBoostType.Hint, then UpdateBoostCounts. The handler cannot tell a tutorial-driven tap from an ordinary one, so a hint the tutorial requests goes through the consumable path. Going by the method name, that path probably spends a hint from the player's stock. I want to check TutorialController.IsActive in the handler. While a tutorial is active I raise EventHolder.OnForceHintBooster, which probably lets the level's boost service force a hint without charging. Otherwise I keep the current consumable call. I prefer this over adding a free-hint parameter to the consumable path, because the forced-hint event already exists for this purpose.

One edge case: any hint-button tap while any tutorial is active will be free, not only the tap the tutorial asks for. I accept that. UpdateBoostCounts still runs afterwards, so the displayed count refreshes either way. The test should pin down that after the first-level tutorials the saved "hint" value is still "0", and that the tutorial flags are still saved as "1".